The road and sidewalk results are carried in the terrain run's result object through a type that does not fit them. Road count, sidewalk count, failed regions, areas, material names, failure details and per-sector timings live in fields named like sheet indices, elevations, precision, project name, categories and layers. The report text comes out right, but the code that fills and prints it is very hard to read and easy to break. The road summary should have its own shape, with names that say what each value means, and the summary and report text should stay exactly as they are now.

Today the result object keeps its road summary as a ContourRequest, and SubdivisionBuilder.Generate returns and fills that type. The mapping is only implied. SheetIndex holds the number of asphalt subdivisions and SheetCount the concrete ones. MinElevation and MaxElevation hold the two areas, Precision holds the failed region count, ProjectName and Label hold the two material names, Categories holds up to six distinct failure details, and Layers holds the per-sector timing lines. The comment above the Layers loop even says "road layers", but those entries are timing strings built around stopwatch seconds. So the naming has already carried into that comment.

The cause is reuse of a type built for something else. Its fields happened to have the right types (ints, doubles, strings, two string lists), so they were bent to new meanings. I could keep ContourRequest and add comments at each use. But every reader of the summary and report code would still have to keep the mapping in their head, and any future change to ContourRequest for its own purpose could quietly break the road report. A small dedicated sealed class fits better. It would have RoadCount, SidewalkCount, FailedRegionCount, RoadArea, SidewalkArea, AsphaltMaterialName, SidewalkMaterialName and two get-only lists, SectorTimings and FailureDetails. The lists should be created empty so callers can append but cannot replace them, just as the builder already uses them.

In the result class, the roadSummary field, GetRoadSummary and SetRoadSummary switch to the new type. The short summary lines test FailedRegionCount > 0 where they tested Precision. The detailed report keeps its structure. It has the "nothing created" branch when RoadCount + SidewalkCount is zero and FailedRegionCount is zero, a road part only when RoadCount > 0, and a sidewalk part only when SidewalkCount > 0, still passing the 0.15 literal. Then comes the failed-region line, the failure details, and the timings, listed only when showReport is false. I also fix the comment so it talks about sector timings. The format arguments keep their positions: area, count, then material name for roads, and the extra 0.15 before the name for sidewalks. The string table entries therefore need no change.

Edge cases stay the same as now. A null summary skips the whole block. When a commit fails, the builder still adds failed regions but not counts or areas, so the "nothing created" branch only appears when there are also no failures. The six-entry cap and the dedup on failure details stay in the builder.

Besides Generate, whatever calls it and passes the result to SetRoadSummary must compile against the new type. That is probably a plain type swap, but I need to check. I also need to search for any other reader of GetRoadSummary, and to confirm that ContourRequest itself is left alone for its real users.

A test should build a road summary with known counts, areas, material names, a few failure details and timings. It should then check that the report text puts each value in the right slot of the road and sidewalk lines, and that the failed-region line appears only when the count is above zero. It should check that timings appear only when the dialog is not shown. It should also cover the all-zero case, which gives the single "nothing created" line.